Nothing checks how a product search turns into query parameters. We rely on three behaviours: the default brand sort is sent as newest arrivals first, a super-department filter is dropped when the shopper switches gender, and a named parameter can be left out of the query. If any of these breaks quietly, search results go wrong. These behaviours need test coverage.

The existing tests only cover request URLs built by ProductSearchService, such as the autocomplete suggestion path with its encoded search term. ProductSearch in the search model namespace builds the query dictionary, and no test touches it. The behaviours I care about are subtle. SortOrder.DefaultBrandKey should become "arrival,DESC". A super-department chosen for Men should not carry over once Gender becomes Women, because department names are probably gender-specific. Build should also accept keys to exclude, probably so a caller can supply the store some other way. I am only adding a test, so I need a using for GuestMobileApp.Model.Search.

The test should build a Men search with store 101, super-department "TOPS" and the default sort. It should assert the single values for store, sort, gender and superDepartment. Each value is compared as a one-element array, since the query maps keys to value arrays. Then it switches Gender to Women and checks that superDepartment is gone. It also checks that Build("store") omits the store key.